The item shop has no test that checks the price shown for each pack matches what is charged. I want a check for every pack (vertical, horizontal, bomb and color boosters in packs of 1, 3 and 9; hammer and pin in packs of 1 and 3). With one coin less than the price, buying should open the buy-coins panel and not confirm. With exactly the price, the confirm dialog should show that price and quantity, and buying should leave zero coins and add the right number of items.

In the shop, pressing a buy button either opens ShopCoin, when the player can't afford the pack, or opens ConfirmBuyItem with requireCoin and totalitem_text filled in. Pressing okconfirm then takes the coins and adds the items. Existing tests don't cover the price boundary, so an off-by-one in the affordability check, or a price table that differs from the one shown, would go unnoticed. I'll write a single xUnit Theory driven by InlineData rows of id, price and count. That's better than one Fact per pack, because each of the sixteen packs exercises the same flow and a failure still names the row that broke.

Each row sets Coin to price minus one and buys. It asserts that ShopCoin is active and the confirm dialog is not. It then closes the coin shop and waits 0.5 so the panel finishes closing. Next it sets Coin to exactly the price, which is the edge where a strict-vs-inclusive comparison bug would show. It checks that the confirm text is the plain price and "x" plus the count, then confirms. Coin should land on exactly 0. I compare the total across BoostHorizontal, BoostVertical, BoostBom, BoostColor, Pin and Hammer before and after, rather than mapping ids to fields, so a pack that credits the wrong item type still adds the right count. It also avoids depending on the starting stock. Probably some prices or the comparison in GameManager2 need fixing if any row fails.